On LEVEL copies, the post-battle button group shows every time, even after a battle that reached the copy's best star count. It should show only when this battle earned fewer stars than the copy's maxStar, or when maxStar is 0, so players see it only when there is room to improve.

Right now the check compares CopyData.star against copy.maxStar. Nothing assigns CopyData.star, so it sits at its default 0. That makes the condition true whenever maxStar is above 0, and the maxStar == 0 branch catches the rest. The result is that the group is switched on for every LEVEL copy, and the comment already admits this. The star count that actually matters is the one from the battle that just ended, and StaticData.currLevelData.star holds it. I compare that against copy.maxStar and keep the maxStar == 0 escape.

I could start writing CopyData.star somewhere, but that only adds a second copy of state that can go stale. So I remove the field from CopyData. Any other reader of it would then fail to compile, and each one needs a look. Edge cases: an exact match with maxStar hides the group, and maxStar of 0 still shows it. Tests should cover stars below, equal to and above maxStar, the maxStar-zero case, and non-LEVEL copy types staying hidden.